A table bought and equipped in the shop is lost at the next game start. The equipped table should still be selected after the game stops and starts again, as long as the player keeps it. Otherwise a purchase seems wasted, since the player's choice does not survive a restart.

The shop test already buys table 1 and taps the use button. It then checks that MyData.SelectedTable reads "1" and that Me.TableBackgroundID reaches 1. It never restarts, so it cannot catch a selection that lives only for one session. The next start's profile probably does not carry the selected table, or the login path overwrites it with the default -1. I still need to check which side saves and restores the selection, and fix it so the server profile is what brings the table back.

I am extending the existing test rather than writing a new one, because the purchase setup is already there. After equipping, it calls Game.Stop and Start. It runs, closes the first loading panel through LoginManager.CloseFirstLoadinPanel, and waits until the MainMenu level is loaded and LoginManager.Instance.IsConnected. Then it asserts SelectedTable is still "1". It reopens the shop with OpenShop(0), because the restart closes it, and only then does the cancel-use tap expect -1. The test name should also say that the selection is kept at the next start.